The running total of spawn weight only counts entities added with blockSpawnArea set, so every other active entity is left out. The total should cover all active entities, because spawn decisions that rely on it currently underestimate how crowded the level is.

Right now, when an entity is added, mTotalSpawnWeight is increased inside the branch that handles blockSpawnArea. That branch computes the collider's vertical span and calls BlockSpawnArea. Entities added without blocking the spawn area never add their _spawnWeight. The doc comment says the total drops again when such an entity is destroyed. I still need to check Handle_onEntityDestroyed to see whether its subtraction is also guarded by a blockSpawnArea check. If it is, it has to match the new rule, or the total will drift upward whenever a non-blocking entity dies.

The fix is to move the increment out of the conditional so every added entity contributes its weight, and to rewrite the summary to describe the sum over active entities. I'm not creating a separate counter for non-blocking entities, because everything that reads mTotalSpawnWeight probably wants the overall load. A test should add a mix of blocking and non-blocking entities, check that the total equals the sum of their weights, then destroy them all and check that it returns to zero.